In the Cartesian axis mode, area series ignore the Y axis origin and always fill down to the bottom of the visible value range. Cartesian areas should fill to the origin, never below the range's bottom. Radial and polygonal charts keep their current baseline.

In `_layoutSeriesViews`, the baseline `valueY` starts as the larger of `yValueRange._min` and `_yOrigin()`. It is then overwritten with `yValueRange._min.Value` whenever `_getAxisMode()` is not `AxisMode.FreeDock`. So the origin is honoured only in FreeDock mode. Cartesian areas, where users most expect a non-zero origin to act as the fill line, drop straight to the range minimum. The fix is to key the branch on `AxisMode.Cartesian` instead, so Cartesian keeps the clamped origin and every other mode falls back to the minimum. I'm choosing this over listing more modes next to FreeDock because the radial and polygonal modes truly need the minimum as their baseline. I also update the comments so they say which modes do what.

With this condition, FreeDock drops into the minimum-baseline branch. Only this file changes, so I need to check how `AxisMode.FreeDock` is used or kept elsewhere, and make sure FreeDock areas aren't silently changed. The clamp only guards the lower end: an origin below the minimum still yields the minimum. A test should cover three cases. First, a Cartesian area with an origin inside the range fills to that origin. Second, an origin below the range minimum fills to the minimum. Third, radial and polygonal areas still fill to the minimum whatever the origin is.